The insurance service no longer matches the reshaped insurance models. Patient, group, diagnosis and property members have been renamed, and the info-display fragment and the static helpers now have new names, so the code no longer lines up with them. The input-parameter config is also built wrongly. It makes one group per field, drops any field without a rule, lets a later row overwrite an earlier one, and throws on a null field. Config rows should be gathered into their real groups, with every field and its metadata kept, so the parameter dialog shows the intended layout.

Today the service builds its input parameter configuration by turning each config row into its own YBInputPropertyConfGroup, keyed by item.field. A YBProperty is added to that group only when the row has a non-empty rule, so fields without a rule end up as empty groups. A later row with the same field replaces the earlier one in the map, and a null field throws as a plain exception rather than a YBException. The other members the row carries, such as label, width and placeholder, go into a YBInputPropertyConf object that is never added to anything. The net effect is that the dialog gets a flat, lossy list instead of the grouped layout the config describes.

The config rows now carry GroupId, GroupName, Code, Name, ShowName, DataType, OrdId, IsRequired, Mzorzy, MinValue, MaxValue, ConfigValue and DefaltValue (the spelling is unclear, but it is the member name). So I want one group per GroupId. I look the group up in map with TryGetValue, create it on first sight with Id and Name from the row, and append a YBInputPropertyConf for each row. Keying on GroupId is better than keeping the field-keyed map and patching it, because the group is what the interface's InputParameters consumes. The old rule filter goes away: every row becomes a property, and IsShow, taken from Show == 1, carries the visibility decision instead. I keep the password special case, where Code "Password" gets the value "auto" and every other row takes DefaltValue. The nullable members fall back to 0 or false.

The rest of the file follows the renamed model. The diagnosis filter moves from ICD10TypeId to DataType == 1. The patient match uses IDNo instead of IDNumber. The basic-info group is now located by g.Id == ybPatient.Id, because IsBasicInfo is gone. That matches how the sibling service now finds the patient group. The display fragment is YBInfoShowFgm. In the type constructor the command handler is InputCommand and the background load is SetYBTypeMapAsync, still started with Task.Run and not awaited, as before. The RenneZa.His.Common.Entity using is probably no longer needed once these types resolve elsewhere, though I should confirm nothing else in the file depends on it.

On edge cases, a null GroupId now lands in a group with Id "" instead of throwing. That is probably acceptable, but it silently merges all ungrouped rows, so I should check whether any real config has them. Properties are appended in row order. Order is set from OrdId but nothing here sorts by it, so whoever renders the group has to honour it. Map.Values order is what configList inherits, and I don't want to rely on it for layout. I also need to check that group.Properties is typed to accept YBInputPropertyConf, and that the implementations of InputParameters read the new members rather than Key, Label and Rule.

The Find on Groups still throws if no group has the patient's Id. The surrounding catch turns that into a YBException, as the comment says. Plugins, such as the GuiZhou one, and the output properties have moved from Text to ShowName, so anything that reads these groups needs the same pass.

A test should feed rows where two share a GroupId and one has a different GroupId. It should assert two groups, with the first holding both properties in row order. It should also check that a Password row gets "auto" while the others get DefaltValue, and that null OrdId, IsRequired, MinValue and MaxValue come out as 0 or false. Finally, a row with a null GroupId should produce a group with Id "" rather than an exception.